Many manager methods serve both as a request sender and as a reply handler. Examples are changing, strengthening and gem-setting equipment, fashion actions, shop and auction calls, tower, faction and trial requests. Every request call site has to pass a trailing message argument that the request path never reads, usually as a literal null. This clutters the code and hides what a call means. We want request calls to leave that argument out. Reply handling and existing calls that still pass it must keep working unchanged.

Each of these methods branches on isReq. When it is true, the method builds and sends a request from its positional arguments. When it is false, it reads everything from reMsg. The comment on ChangeEquipment says this outright: the reply path ignores pos and guid and reads everything from reMsg. Even so, the signature makes reMsg a required trailing parameter. Every request caller must write a null that means nothing. This is the same in EquipmentManager's equipment, gem, JuLing, FengLing, LingXing and repair methods, and in the fashion, business, tower, horde and trials managers.

The fix I want is to give reMsg a default of null everywhere it appears in this pattern. reMsg is already the last parameter in every signature, so C# allows the default without reordering anything. Existing calls that pass a message, or an explicit null, bind exactly as before. I could split each method into separate Request and Handle methods, which the isReq flag hints at. But that would touch the reply dispatch wiring and every caller at once. An optional parameter removes the noise and leaves the reply route alone. TrialsManager.RefeshTrialsTask is a special case. It takes only isReq and reMsg, so I also default isReq to true. A bare call then sends the request, and this works only because reMsg after it is defaulted too.

There are edge cases to check. A reply caller that now forgets the message would compile and then fail when the reply path reads reMsg. That risk comes with the convenience, so reply dispatch should keep passing the message explicitly. I need to check that the place where replies are routed into these methods, probably a message dispatcher or a delegate table, still calls them with all arguments. If any of these methods are bound through delegates or reflection, default values do not apply there, and those bindings need a look. I also need to check for overloads with the same name and one fewer parameter. Such an overload could make a shortened call ambiguous or bind to a different method.

The change spans several files in the same way, and I want them consistent so no manager keeps a required null. After changing the signatures, I can simplify request call sites by dropping the trailing null. Those edits are optional, since explicit nulls still compile.

A test should pin down two things. First, a request call with no message argument compiles, sends the same request as before, and does not touch reMsg. Second, the reply path given a real message behaves exactly as it does today. For RefeshTrialsTask, a call with no arguments should behave the same as calling it with true and null.